In the settings dialog handler in MainForm, the local that snapshots Settings.Default.EnableUserSensor before the dialog opens is called beforeLibre. The name no longer matches the setting it holds and misleads readers. It should say what it holds, with no change in behaviour.

Before the setup dialog opens, the handler captures several settings: beforeAdmin, beforeAuto and beforeLibre. After the dialog closes, it compares beforeLibre with Settings.Default.EnableUserSensor and sets restart to true if they differ. The comment there already speaks of "the user sensor setting", so only the variable name lags behind, probably a leftover from an older name. I'll rename it to beforeUserSensor so it follows the pattern of its siblings, naming the setting it snapshots. The alternative is to reword the comment to fit the old name. That would keep an unclear term in the code, so I won't.

The rename touches only the declaration and the one comparison. I should check for any other uses of beforeLibre in the method. The restart rule stays the same: a change to EnableUserSensor still forces a restart regardless of the other settings. No new test is needed, but an existing check that toggling the user sensor setting triggers a restart should still pass. This goes alongside similar naming cleanups elsewhere, such as the handler rename in FormFirstSetup, which needs its designer wiring to match.